The security tests pass a TestLog helper from the Cryptography test folder as the logger, which ties unrelated tests such as the application-control one to that namespace. The tests should use the agent's real logger instead, so they exercise production logging behaviour and no longer depend on a test-only stub.

Today the application-control test builds AcsDatabaseEventProcessorHandler with new TestLog(). It imports Security.Tests.Cryptography only to reach that stub. The hash-factory, XML-signature and management tests do the same when constructing HashAlgorithmFactory, SignatureAlgorithmProvider and XmlSignatureVerifier. The agent already has ApplicationLog in Elderen.Agent.Logging, so I swap each TestLog for it and import that namespace. The application-control test then no longer needs the Cryptography test namespace at all. I could keep TestLog and move it to a shared place, but that only preserves a duplicate of something the product already provides.

TestLog is probably removed as part of this, so I still need to search the whole test project for other users. I also need to confirm that ApplicationLog can be built with no arguments and does not need configuration or write files that would break the tests. The existing assertions about released claims, signature verification and refused tampering should stay unchanged.